The scene our test harness builds for the lobby has no working event screens. A session can reach the bingo quest, but the minimon bingo, the quest collection event and the raid screens are missing the parts their code expects. Those parts include the bingo's lines and buttons, the result texts, the outfits, rewards and stars, the raid's reward icon and cheer button, the ranking rows and a frame to draw. Opening any of these screens ends in null references. I want each one to open and behave as it does for a user, so the bingo and raid flows can be covered by tests.

Bootstrap already builds the lobby scene in code. It registers a set of screens, creates the minimon and bingo objects, and gives a listed set of GlobalTexts a six-entry globalization array before it creates the main loading object. The event screens' own fields are a different story. Nothing fills the minimon bingo's horizontal, vertical and diagonal line arrays, its two buttons, or the result popup's descriptions. The samba carnival quest collection has no outfits, rewards or blinking stars. The raid screen has no reward icon, and its ranking has no row prefab. The frame manager's list is empty. In a real build these would come from the scene, so the code reading them assumes they are present.

The first step is to register the three event states with the existing Screen helper. That is MinimonBingo against _minimonBingoMain, QuestCollectionEvent against the quest collection manager, and RaidEventMain against the raid screen. The lobby can then switch to them. After that I fill in what each screen indexes. The bingo gets five horizontal, five vertical and two diagonal line objects, two buttons and two description texts, all made as named children through Child. The samba carnival gets eight clothes objects, eight QuestCollectionEventReward children and six stars, each star carrying an Animation. The raid gets a RewardIcon child. I keep these counts matched to what the screens index, because a short array would only move the failure.

Several of these fields are private: _raidEventMain on the lobby control, _rewardIcon and _cheerUpButton on the raid, _ClothesArray and _BlinkStar on the carnival, _rewards on QuestCollectionEvent2, _anonymousTextures on the ranking item, _rankingItemPrefab on the ranking, and _frames on FrameManager. I could make them public, but that would change game classes only to suit the harness. Setting them once through reflection keeps the game code as it is. The public ones, like the bingo arrays, I assign directly.

Some pieces need more than an empty object. The two bingos' new-cell effects are played as animations, so both effect objects get an Animation component. The cheer button has to sit under the raid's fingerButton child. The raid code probably finds or shows it relative to that parent, so I reparent it there instead of building a second button. The ranking needs a row template whose RaidEventRankingItem has eight anonymous face textures, since rows for players who hide their identity draw from that array. Ranking rows also draw a frame from FrameManager. I add a frame 0 template, but only when the list is empty, so a scene that already holds frames keeps them.

One thing I still need to check is that `minimonBingo` and `bingo` are the objects created earlier in the method. The result popup and the effect fields must already exist when this block runs, or the block itself will throw. The block has to go after those objects are made and before the loading object is built.

The tests should walk the flows the way a user does. One logs in, opens the bingo quest, completes a mission and sees the line and count update. Others play into the minimon bingo until a line forms and the result popup shows its texts. The quest collection should open with its rewards and stars in place. The raid should take a play that pops the target blocks, let the user cheer, and fill the ranking with rows whose anonymous faces and frame are set. Each of these would have hit a null field before this change.